The parameterized content provider that drives the function-signature tooltip has no way to track which argument the caret is on, and it produces no content to display. Users who type a call should see the function's name, its parameter list and its return type, with the parameter they are currently typing in bold. That makes it clear which argument comes next.

Right now the provider holds functionName, _parameters, returnValue and a currentParameterIndex field. It doesn't yet fulfil IParameterizedContentProvider.ParameterIndex or IContentProvider.GetContent. So I'll expose ParameterIndex as a nullable Integer backed by currentParameterIndex. I'll build the markup in GetContent from the name, then each entry of _parameters.ParameterList via ParameterDescription(index = 0), so probably only the first entry leaves out a separator. I close with ")". I append " : " plus the return value only when returnValue exists and its ValueType isn't None. I'll let HtmlContentProvider render the markup instead of building visual elements myself. That keeps the bold formatting declarative. It does mean every name and description has to pass through SecurityElement.Escape, because characters like < or & would break the markup.

To find the bold parameter I compare by reference: _parameters(currentParameterIndex.Value) against each ParameterList entry. I use the indexer rather than the raw position because the indexer may map an index past the end, for example onto a repeating last parameter; that needs a check. Edge cases to cover: _parameters being Nothing, a null index meaning nothing is bold, and a function with no return value. A test should pin down the escaping, the single bold entry and the omitted return type.